Two widgets misbehave, and the widget tests do not catch either problem. A modal target that takes focus should hand the cursor to its child, keep it there, and let Cancel close the modal and put the cursor back on it. At present the modal seems to lose track of the cursor once the child is selected. An animated atlas set to play once, with disable-upon-completion, should show every column once and then hide its renderer. Instead it stops before drawing anything. Both behaviours need fixing and pinning down with tests.

In `KOCursorTarget.OnDeselect` the target sets `cursor = null` unconditionally. When a `ModalTarget` gains focus and the cursor moves onto its child, the modal is deselected and forgets the cursor. It then probably has nothing through which to see Cancel or to take the cursor back. The fix is to keep the cursor when it is scoped to this target, meaning `cursor.parent == this`, and to clear it otherwise. I prefer this narrow condition over special-casing `ModalTarget`, because any target that scopes a cursor has the same need.

In `AnimatedAtlasTexture`, `Play` sets `m_frameIndex = animFrames`. The play-once check sits at the top of the loop, before `ApplyOffset`. Since `animFrames % animFrames == 0`, the very first pass disables the renderer and breaks without showing a frame. The fix is to start the index at 0 and run the completion check after the wait. Each column is then applied and held for one frame period, and playback stops only once the index wraps back to a multiple of `animFrames`. Moving the check is simpler than adding a separate "has started" flag, and starting at 0 matches the wrap comment (0, 1, 2, 3, 0).

The modal test needs a child `KOCursorTarget` under the modal. I run one `EngineLoop.Frame()` before selecting, probably so the components finish initialising. After the first Submit, the modal is focused and `cursor.target` is the child. After Cancel and a `StepUpdate`, the modal is unfocused, `onCanceled` has fired exactly once, and the cursor is back on the modal. A second Submit followed by the existing validate step checks that the modal can be reopened and validated.

For the atlas, I turn the sampling loop into a local helper that takes a continue-condition, so it can serve both the looping case and a run until the renderer is disabled. I stop applying `% 1f` to the offset, since the index now starts at 0 and the raw offset should probably stay inside one unit. Keeping the modulo could hide an out-of-range value. With `playOnce` and `disableUponCompletion` set and `Play(1)` called, the expected columns are 0, 0.25, 0.5, 0.75 with no wrap back to 0, and `renderer.enabled` ends up false.